This originator form has several readability problems that make it easy to misread. In the print path, a variable called `selSigner` actually carries the open password that is passed to printing. In the client-status update loop, the loop variable has the vague name `item1`. The configuration-upgrade routine uses `nodePath`, `nodePath1`, `nodePath2` and `newNode`. There are also redundant assignments: a dialog result is initialised only to be overwritten, and variables are reset right before being reassigned. I want these cleaned up with no change in behaviour, so that the next person reading the code understands what each variable holds.

The most misleading spot is the print path after a signed document is received. A string named `selSigner` starts empty and goes by ref into `UpdateXML`. The preceding argument, `item.SubItems[4].Text`, carries a `//selSigner` comment. The comment above the block already says the ref string comes back holding any open password the user typed, and that string then goes to `PrintPDFDocument`. So the name describes the wrong argument. I'm renaming the ref variable to `openPwd`, which matches the name the password-retry loops in this file already use. I'll update the comment to match and leave the `//selSigner` annotation on the signer argument, since that one is accurate.

In the client-status handler, the loop over `lstClients.Items` names each `ListViewItem` `item1`. That variable is then referenced nineteen times across the match check and the AVAILABLE, BUSY and not-available branches. I'm calling it `clientItem`. It is a mechanical rename confined to the foreach body. The branch logic stays exactly as it is: the `Contains('*')` check, the friendly-name formatting, the status constants and the colours Black, Gray and Red. Every occurrence inside the loop has to change together, or the code won't compile.

The configuration-upgrade routine reads three XPaths through `nodePath`, `nodePath1` and `nodePath2`. The reader can't tell which is which without looking at the strings. I'm renaming them to `operatorNodePath`, `appendDateTimeNodePath` and `addFieldsNodePath`. `newNode` also becomes `addFieldsNode`, because it is the result of a lookup that may be null, not a freshly created node. The path strings themselves don't change, so the XML that is read and written stays the same.

Next come the redundant assignments. `DialogResult dlgResult = new DialogResult();` is followed right away by assignment from `MessageBox.Show`, so a plain declaration is enough. In the password-retry loops, `document = null;` sits directly before `document = new PDFDocument(pdfBytes, openPwd);`, and `reader = null;` before `reader = new PdfReader(...)`. If the constructor throws, the variable keeps its previous value instead of being null. I need to check whether anything in the catch, or after the loop, relies on it being null. From the flow it looks like the loop either breaks on success or retries. I'll confirm that nothing later tests `document == null` or `reader == null` as a failure signal before I drop those lines. The same goes for `openPwd = string.Empty;` directly before `openPwd = form.SecurePwd;`, which is a dead store.

I'm choosing renames and dead-store removal over a larger refactor, such as pulling the three nearly identical status branches into a helper. The goal is to clarify names without touching behaviour, and a restructure would deserve its own review. All the renamed variables are locals, so nothing outside this file should be affected. Still, I'll grep for the old names in case something like a designer file shares them.

For verification, the behaviour worth pinning down is this: after a signed document arrives, the password the user entered during `UpdateXML` still reaches `PrintPDFDocument`. Client list entries still get the same text and colour for each status. An old configuration file still gets its Operator, AppendDateAndTime and AddFields nodes added. A wrong password followed by a correct one still opens the PDF in all three password-retry paths.